LoadPageAsync's search fallback loads the first search hit with its own inline code: parse API by the hit's title, then by the hit's URL. A separate helper already does the same thing, and its summary says it mirrors LoadPageAsync. The two copies can drift apart. The fallback should use the one shared routine, and its behaviour, including the placeholder-document outcome, should not change.

Today the search fallback in LoadPageAsync builds the search URL, fetches the HTML, and calls ExtractFirstSearchResultUrl. If that returns a non-empty URL, it tries TryExtractTitleFromWikiUrl and TryLoadByParseApiAsync, then falls back to TryLoadByUrlAsync. TryLoadFirstSearchResultDocumentAsync(searchUrl, searchHtml, cancellationToken) already exists, and its doc comment says it does exactly this "as LoadPageAsync does". So there are two copies of the same logic, and one comment points at the other. I'll make the fallback call the helper and return its result when it isn't null. If the result is null, control reaches the existing code that produces a placeholder document from an empty or unparsable search page, which is the same end point as before. I'm not folding the helper's body into LoadPageAsync because the helper is probably used elsewhere too. The helper takes searchUrl, which the inline code never used. I should check what it uses it for, probably resolving relative hit links, because that could change which URL gets loaded.

The helper's summary also has to change. It shouldn't describe itself by pointing at LoadPageAsync. It should say it returns null when there is no hit or when the hit doesn't load, which matches how the caller treats null. A test should pin down three cases: a hit that loads through the parse API, a hit whose parse fails so the URL fallback is used, and a page with no hit, which ends in the placeholder document.